The game presenters use handler names that say something other than what the handlers do. The timer handlers are called ChangeWhiteTime and ChangeBlackTime. They actually follow the main player's and the opponent's clocks and update the main-player and opponent displays, whatever colour each player has. The rules handler is called ToggleRules, but it only opens the overlay. Closing goes through a separate path. In the observable value setter, the previous value is kept in a variable named only temp. The names should match the behaviour so that readers stop misreading which clock goes where. Nothing the players see should change.

In the classic presenter, Subscribe attaches ChangeWhiteTime to MainPlayer.TimeMs and ChangeBlackTime to OpponentPlayer.TimeMs. ChangeWhiteTime calls ChangeTimeMainPlayer on the view, and ChangeBlackTime calls ChangeTimeOpponentPlayer. A comment right above the subscription already says the main player's timer goes to the main-player display whatever its colour. The names contradict that comment. Someone reading the handlers alone could easily assume colour-based routing and "fix" it into a bug. ToggleRules has the same problem: its body is just _gameModel.OpenOverlay(), and RulesCloseClick handles closing. The modern presenter even carries a doc comment apologising that the name ToggleRules is wrong.

The cause is naming only. The wiring is right, so I am renaming, not changing behaviour. I could have turned ToggleRules into a real toggle, but the view already handles close through OnRulesCloseClick. Adding toggle logic would change how the overlay behaves and would duplicate that close path. The honest fix is to name the handler for the event it serves: RulesClick, which pairs with RulesCloseClick. For the timers I am going with ChangeTimeMsMainPlayer and ChangeTimeMsOpponent. Those names follow the TimeMs property they listen to and the player they belong to, not a colour.

Every rename has to be applied in both Subscribe and Unsubscribe. C# event unsubscription with a method group only removes a handler that matches, and a stale name would not compile anyway. So the real risk is missing a presenter, not getting a silent mismatch. The modern presenter also subscribes ToggleRules to OnRulesClick, so it gets the same rename in both places. Its doc comment gets shortened to say that the method opens the overlay, the view shows the rules itself, and RulesCloseClick closes it. The Unsubscribe lines just before the view's rules handlers in the classic presenter (Notification/UpdateNumberNotification) stay as they are. I should search for any other presenter or handler using these names before I finish.

In the observable setter, I am renaming the local temp to previous. It is passed as the second argument to ValueChanged, and the handlers take (current, previous), so the name now matches the signature. The early return for an unchanged value and the order of assignment before invoking stay the same.

Since nothing about behaviour changes, tests should pin down the wiring rather than the names. After Subscribe, changing MainPlayer.TimeMs updates the main-player time on the view, and changing OpponentPlayer.TimeMs updates the opponent's, including when the main player is black. A rules click opens the overlay, and a rules-close click closes it. After Unsubscribe, none of these events reach the view. For the observable, a test should check that ValueChanged receives the new value first and the old value second.